The character stats panel code is hard to read and risky to edit. It picks attack, defence, health, their bonus values and skill level out of the attribute dictionary using bare numbers (0 to 6). The comparison view keeps its values in locals named num through num8 and dictionary2. Anyone changing a stat line has to work out which number means what, and a wrong key would go unnoticed. Please make the attribute lookups and the level-up difference logic self-describing, using the project's named attribute keys. The text shown on screen must stay exactly the same.

Today the panel reads stats out of a Dictionary<int, int> with FirstOrDefault on hard-coded keys. From the surrounding labels and comments, key 1 is attack, 2 is defence, 0 is health, 4, 5 and 3 are the matching bonuses, and 6 is skill level. The display puts base and bonus side by side as "base+bonus". SetCharacterDifferenceStats computes the per-stat changes between an old and a new character, folds each bonus change into its base change, and colours the result. Nothing there is wrong in behaviour. The trouble is that keys 0 to 6 and locals num2 to num8 carry no meaning, so pairing attack with bonus attack depends on the reader remembering that 1 goes with 4.

The fix is to refer to the keys by name through Constants.Attributes, which the project probably already defines alongside the code that builds these dictionaries. The names I need are Attack, Defence, Health, BonusAttack, BonusDefence, BonusHealth and SkillLevel. Before I switch over, I still need to check that each constant's value matches the number it replaces: Health 0, Attack 1, Defence 2, BonusHealth 3, BonusAttack 4, BonusDefence 5, SkillLevel 6. If any of them differs, the panel would silently show the wrong stat.

In SetCharacter(Guid) I only rename the locals. model_Character becomes characterModel and modelData_Character becomes character, while the order of assignments stays the same. The existing comment says CharacterModel must be set before the level is computed from EvolutionLevel and MaxLevel, so I keep that ordering intact. In the difference method, dictionary and dictionary2 become oldAttributes and newAttributes, and the num locals become levelGain, attackGain, defenceGain, healthGain, the three bonus gains and skillLevelGain. The parameters of GetImprovedStatColour and GetDefaultStatColur take the name gain, because they format a change, not an attribute. I leave the misspelled GetDefaultStatColur name alone. Renaming a method goes beyond a local readability pass, and it is probably better done on its own once I know whether anything else refers to it.

I could also replace the FirstOrDefault scans with the dictionary indexer or TryGetValue, since the key is known. I'm not doing that here. The indexer throws on a missing key, where FirstOrDefault currently yields a default pair with Value 0, so that switch would change behaviour for characters whose attribute set lacks an entry. Keeping FirstOrDefault means the only thing that changes is how the keys are spelled.

The edge cases stay as they are. A missing key still reads as 0. A zero or negative gain still goes through GetDefaultStatColur with the format "+0;-0;+0", so zero shows "+0" and a drop of 3 shows "-3" in grey. A positive gain still gets the green "+n". The skill level line keeps its inline green markup with the "Skill Lv." prefix. Bonus gains are still added into the base gains before display, so attack going from 100+20 to 110+25 still reads "+15".

A test should pin down that the rendered strings are identical for a fixed attribute set. Given base and bonus values for each stat, the panel should show "120+30"-style text in the right fields. For an old and new character pair, it should show the combined gains with the expected colour tags, including a zero gain and a negative gain. A check that each Constants.Attributes value equals the old literal would catch any mismatch directly.